Several behaviours in the profiles tree are unreliable. Re-expanding a line after collapsing and rebuilding should leave its Inbox child expanded. Wheeling over a panel with nothing to scroll should keep it at the top. Creating and disposing a second profiles control on the same engine should not change the first control's line icons. Ctrl+A should not alter an empty selection.

The existing tests cover rebuilds, selection and the "No results files" row, but not these edge paths. After Line2 is collapsed, the tree is rebuilt and Line2 is expanded again, I want "Inbox (0)" to report IsExpanded. The rebuild probably recreates child nodes without carrying their expanded state through the parent's collapse. For the wheel, sending OnMouseWheel with a delta of -120 to a panel with no overflow must leave ScrollPosition.Y at 0 rather than pushing an offset into a view that cannot scroll.

The second ProfilesControl case matters because InitializeControl on the shared Engine probably hooks engine events or shared state. Disposing that control must not reset or disturb what the first control shows, so Line1 has to keep the profile_paused.ico image key. For Ctrl+A, the new test only pins down that the selection stays empty; I still need to find out what the key does today. The tests should assert exactly these observable outcomes and leave the mechanism free.